The alert group business logic no longer fits the rest of the client. It refers to operation, item, match-mode and sort-direction values by spellings that the other business classes do not use, so the project probably does not build. Alert group changes still need to be queued for synchronization as inserts, updates and deletes. Child groups must still be looked up by exact parent id and sorted by their order, ascending. Incoming delete changes must still be told apart from other changes. This matters because alert groups would otherwise drop out of sync with the server.

At present this class passes upper-case member names everywhere it touches a shared enum. The insert, update and delete paths call SynchronizationAlertGroup with OperationType.INSERT, UPDATE and DELETE. GetGroupByParent builds its Term with MatchMode.EXACT and its SortField with SortDirection.ASCEND. The static SynchronizationAlertGroup helper passes ItemType.ALERTGROUP. SynchronizeAlterGroup checks the change log against ChangeOperationType.DELETE. Elsewhere in the business layer the same calls are moving to one spelling. The folder sync code compares against OperationType.Delete rather than Remove. The knowledge card folder class uses Insert and Update rather than Add and Edit. The new shared card folder class filters with MatchMode.Equals. This class is probably one of the places still holding the old names.

The fix I want is purely a rename at each call site. I map INSERT, UPDATE and DELETE to Insert, Update and Delete, EXACT to Equals, ASCEND to Ascending, and ALERTGROUP to AlertGroup. I also map ChangeOperationType.DELETE to Delete. Another option is to add aliases or old-named members to the enums so this file compiles untouched. But two names for one value would leave the sync queue code comparing against one spelling while callers pass another. That is exactly the confusion the other files are removing. So I keep the behaviour and change only the names.

Nothing about ordering or error handling should move. The insert still writes locally before queuing the sync. The existing comment about the row staying in place when the sync call throws still describes what happens, so I leave it. The delete path still removes the group, queues the Delete, and then recurses into the children it fetched earlier. One thing I should confirm is that MatchMode really has a member named Equals. It is also worth checking that referencing it this way does not resolve to the inherited static Equals method. The other class already uses it in the same position, which is reassuring. Any other callers of these enums in files not yet updated will need the same treatment, and I still need to look for them.

A test should check three things. Creating, updating and deleting an alert group each enqueue exactly one AlertGroup sync item with Insert, Update and Delete respectively. GetGroupByParent returns only direct children of the given id, sorted ascending by Order. SynchronizeAlterGroup takes its non-delete branch for every change operation except Delete. First of all, the solution should compile cleanly.